The `GetValue` method in the account details panel returns a tuple whose display-text element is named the same as the raw-value concept and the method's own local variable. Callers confuse it with the underlying value. The text element should be clearly named as display text.

`GetValue(key, RequireFormattedValue, showUnit)` returns a pair of the raw object and its rendered string. Per its summary, it returns (null, null) before an account is set. When formatting is required and no formatter produced text, it falls back to `value.ToString()`. The tuple's second element is called `formattedValue`, and so is the local string built inside the method. Read from a caller, `result.formattedValue` sounds like another value rather than text meant for display. Renaming the element to `formattedText` makes the split between value and text plain. The local variable keeps its name, so the body's logic does not change.

Tuple element names are part of the signature at compile time. Every caller that reads `.formattedValue` on this result has to switch to `.formattedText`, and I still need to find those in the other panel files. Callers that deconstruct positionally are unaffected. I am also bringing in `TradingPlatform.BusinessLayer.Utils`, probably for a formatting helper this file needs. A test should confirm that both tuple elements still carry the same values as before, including the null pair and the `ToString()` fallback.